TransitionManager can throw null-reference exceptions when the transitions array is unset or has empty slots. Driving the animation or reading the average value should then skip the missing entries rather than fail. An empty set should give a sensible average instead of a division by zero.

Right now UpdateAnimation loops over _trans and calls SetValue on every element, and GetAverageValueOfTrans adds up GetValue over every element and divides by _trans.Length. If _trans has not been assigned, reading Length throws. If a slot is null, perhaps because an inspector entry was left empty or a referenced object was destroyed, the call on it throws. An empty array also makes the average 0/0, which is NaN for floats.

I'll bail out early when _trans is null and skip null elements in both methods. For the average, I'll divide by how many elements were actually read, not by _trans.Length. Otherwise empty slots would pull the result toward zero. When nothing contributes, it returns 0. Tests should cover a null array, an array with some null slots (the average covers only the real ones), and an empty array (the result is 0, not NaN).